In the node lister's Register method, the local list that collects nodes for each patch type is called `named`, which suggests it groups nodes by name. Readers get misled about what the per-patch dictionary holds. The name should say what the list is, with behaviour unchanged.

Register walks the incoming node metadata. For each node it looks up `nodesperpatch` by `node.PatchType`. If there is no entry, it creates a fresh list and adds it to the dictionary; otherwise it takes the existing list. It then appends the node only if the list does not already contain it. The variable holding that list is named `named`, but it has nothing to do with names. It is the bucket of nodes for one patch type, so `patchnodes` is the honest name. Related cleanups probably belong in the same pass, such as `tc` becoming `factory` in the converter code and the `assingergenerictype` typo in the proxy code.

This is a pure rename of a local, so the dictionary lookup, the duplicate check and the add stay exactly as they are. The whole part of the file I touch needs to compile with every use of the local renamed consistently. No new test is needed. Any existing test of per-patch registration, including duplicates being skipped, should keep passing untouched.